In the employee payroll summary, monthly pay totals sometimes include entries that belong to another month. A VALE, PAGAMENTO, COMISSAO or other row that was explicitly tagged with a different competencia still gets counted in the current period whenever its movement date falls in that month. The result is that an advance or commission assigned to next month's payroll also shows up in this month's totals, so the same amount is counted twice. The competencia that someone has chosen should win. A row should fall back to its movement month only when its competencia is empty.

The summary query aggregates funcionario_financeiro rows into vales_abertos, pagamentos, proventos, descontos and outros_descontos. Every bucket decides whether a row belongs to the period with the same membership test. A row matches if its trimmed competencia equals @competencia. For monthly pay (@mensal = 1), it also matches if DATE_FORMAT(data_movimento, '%m/%Y') equals @competencia. The comment above the query states this on purpose: a date match counts "even if competencia is blank or different".

The "or different" part is the bug. Take a VALE dated in March whose competencia is set to 04/yyyy. It matches March through the date branch and April through the competencia branch, so both periods count it. Assigning an entry to a later payroll is normal practice, and the current rule ignores that assignment. It can double-count advances, payments and proventos across two consecutive closings.

The fix is to restrict the date fallback to rows with no competencia. Inside the @mensal = 1 branch I add the condition TRIM(IFNULL(competencia, '')) = '', using the same normalisation the explicit branch already uses. With that, a blank or NULL competencia still falls back to the movement month, and any non-empty value means only the exact competencia match counts. I considered dropping the date fallback altogether. That would probably orphan older rows recorded without a competencia, and the blank case is exactly what the fallback is for, so I keep it. I also considered checking the condition once in the WHERE clause, but membership differs per bucket. The DESCONTADO VALE path, for example, depends on the settling payment's period and not on the vale's own period. So the predicate has to change in every place it appears.

That means every occurrence in the query needs the change. This covers the VALE, DESCONTO VALE and AJUSTE cases in vales_abertos, PAGAMENTO in pagamentos, the provento types, the FALTA/ATRASO/OUTRO DESCONTO and VALE/DESCONTO VALE/AJUSTE cases in descontos, and outros_descontos. It also covers the EXISTS subquery that checks the PAGO payment against p.competencia and p.data_movimento. That subquery has to use the same rule, or a payment explicitly tagged for another month would keep pulling settled vales into this one. I also update the comment so it says the date match applies only when competencia is blank. Other parts of the application probably compute period membership for lists or closings, and they should be checked for the same date-or-competencia rule so the screens stay consistent. I am not changing them here.

Some edge cases matter. A whitespace-only competencia counts as blank because of TRIM, which matches how the explicit branch already compares. Non-monthly pay is unaffected because the fallback is gated on @mensal = 1. A competencia typed in an unexpected format, such as "3/2024", will no longer be rescued by its date. That is consistent with "explicit wins", but it could hide sloppily entered data, so it is worth a glance at existing rows.

A test should pin down several cases. In a monthly scenario, a row with competencia 04 and a March date is counted in April only. A row with an empty or NULL competencia and a March date is counted in March. A row with competencia 03 and an April date is counted in March only. A DESCONTADO VALE settled by a PAGO payment tagged with the next competencia does not appear in this period's descontos. Non-monthly totals stay unchanged.